When a project file passed with /d contains a PropertyFilter element, such as "Owner, Other", the generated table pages still show every extended property. For example, a "Secret" property on a table appears next to "Owner". The project file's property filter should limit which extended properties appear in the spec, the same way the filter set in the wizard does.

Right now the XSL parameter propFilter is built only from the generator's PropertyFilter list. It is wrapped in pipes, or left empty when the list is empty. The project file loaded through ConfigPath does not reach that list, so a filter written in the .ssproj is probably ignored when /d is used. The loaded config is already available as configInfo, and the comment near BuildConfigInfo suggests the wizard's filter ends up in that document under /configInfo/SqlSpec/PropertyFilter when there is no project file. So I'll read the filter from that node. That is simpler than copying the project value into PropertyFilter in a second place and keeping the two in sync. The node holds comma-separated text, so I split on commas, trim each entry and drop empty ones. "Owner, Other" has to become |Owner|Other|, not contain " Other". If the node is missing or yields no names, the parameter is an empty string, which means everything is shown, as it is today.

The test should build a project file with that filter and feed it a saved SQLite schema that has two table properties. It should then check that the table page contains the value of the allowed property and not the value of the other one.